Asking a 3D multipoint for its DE-9IM relation to a single 3D point it contains gives the wrong answer. Unless the whole set equals that point, the result is the disjoint pattern. A multipoint holding the point should report that it contains it, so relation-based predicates behave correctly.

In the multipoint's relation method, the PointZ branch checks only rhs.Equals(this) == 1. When that holds it returns the fixed "0FFFFFFF3" string. Otherwise it returns "FF0FFF0F3". So a multipoint such as (0 0 0),(1 1 1) compared with POINT Z(1 1 1) is treated as disjoint, because the set is not equal to the point even though it includes it. The real question is whether the point is in the set at all. I'll pull out the rhs SPoint3D and test membership with ContainsPoint. If it is a member, I loop over _Objects, and any member farther than Parameters.TheParameters.TOLERANCE3D from the point means the set has extra points, so I return "0F0FFFFF3". If every member lies within tolerance, the set equals the point and the answer stays "0FFFFFFF3". The disjoint string is unchanged.

The test should pin down three cases. A two-point set relates to one of its points as "0F0FFFFF3". The reverse call, point against set, gives "0FFFFF0F3"; that path probably lives elsewhere, but it is worth asserting that the two directions transpose each other. A single-point multipoint against the same point still gives "0FFFFFFF3".